Calling PlayMusic on the AudioManager with a music type and an audio source sets up the clip, volume and loop but never plays anything. The main menu and game tracks stay silent. PlayMusic should actually start the chosen track, honouring that clip's configured delay.

Right now the three-argument PlayMusic finds the MusicData for the requested type with m_soundTracks.Find and picks a clip index. It then writes clip, volume and loop onto the AudioSource and returns. Its doc comment even says it never starts playback. So callers that rely on it for menu or in-game music get a configured but silent source. Each clip entry also carries an m_delay that nothing uses. The fix is to call Play on the source with that clip's m_delay right after the assignments. I am not adding a separate PlayDelayed path or leaving the Play call to callers. I also drop the comment that is now false.

The two-argument overload sits just below. It probably forwards to this one, but I still need to check that it doesn't start playback itself and end up calling Play twice. A test should start a scene and assert that the music source's last played clip matches the requested type, for example MAIN_MENU at startup and GAME once play begins.